When the application starts, the automatic calculation toggle is off and its label is empty. The label only appears after the first click, even though the start itself calculates the default design. The toggle should start switched on and show its localized "automatic calculation" label from the start, so the UI matches what actually happens.

Right now `autoCalcChecked` defaults to false and `autoCalcLabel` to an empty string. According to the comment, MainWindow calls startBerechnungen at startup and calculates the default design. Kontrolle probably stops that calculation while the toggle is off. So the initial state disagrees with what the app does at launch. The label only gets text when AutoCalc_Click runs, so before the first click the toggle shows nothing.

I'll set the backing field `autoCalcChecked` to true. I won't assign the property in the constructor, because then OnPropertyChanged would fire before anything binds to it. For the label, I'll look up the same "Automatische_Berechnung" resource in the constructor with TryFindResource, after setValuesFromBenutzerUmgebung. If the resource is missing, the cast yields null rather than throwing.

I still need to check two things. First, whether setValuesFromBenutzerUmgebung or the settings file overrides AutoCalcChecked. Second, whether AutoCalc_Click sets a different text when the toggle is on versus off, in which case the start label must match the checked state. A test should confirm that a fresh view model has AutoCalcChecked true and a non-empty label.